In the character creation handler, the newly built character sits in a local called `era`, a name that has nothing to do with what it holds. Readers of the creation path have to work out what `era` means. Give it a name that says plainly that it is the character being created.

In the creation handler, a `Character` is built from the message's name and the account, then stored in the local `era`. That same local then goes to `ApplyStartingState`, to `Outfit.Equip` together with the resolved weapon, and to `CharacterMapping.NewRecord` before `Store.Characters.Save`. It is unclear why it is called `era`. The nearby comments speak of "the character" and contrast it with `playing`, so the name fits poorly and makes the method harder to follow. I will rename it to `character`, which is the obvious choice here.

This is purely a local rename and behaviour does not change. The order stays as it is: starting state first, then outfit, then save, then the success response. I need to update every use of the local inside this method. Because `character` is lowercase, it does not collide with the `Character` type, but I should check that nothing else in scope already uses that name. No new test is needed. The existing creation tests should pass unchanged.